The gateway-add pages still look up their user-facing text by bare numeric IDs, such as 15610 for the title, 15049 for Next, and 15982 for the "connect to home Wi-Fi" error. Nobody can tell which message a number stands for without opening the string table. A wrong or stale number compiles fine and only shows up as the wrong text on screen. These screens should refer to each string through the named entries of the internationalization resource class instead. What appears on screen must stay exactly the same. The result is easier to review and harder to break.

This form is the fast-setup step of adding a wireless gateway. It checks that the phone is back on the home network before searching. It passes raw integers to Language.StringByID and to TextID for several things: the title, the Next button, the error shown when RenvetoWifiLogic.Current.IsGatewayHotspot is still true, the bold "gateway connects to router" heading, the multi-line instruction text, and the Wi-Fi settings link text. The instruction text is split on "{0}" with empty pieces dropped, so the layout depends on fetching exactly the right entry.

The root problem is readability and drift. 15610, 16199 and 16227 carry no meaning at the call site. The sibling forms in this folder use many of the same numbers: the hotspot page, the mini-gateway page and the Wi-Fi credentials page. Keeping these in sync by hand is error-prone. R.MyInternationalizationString probably already exposes named members for these entries. I plan to map 15610 to uAddWirelessGateway, 15049 to uNextway, 15982 to uPleaseLinkHomeWifi, 16199 to uGatewayConnectionRouter, 16227 to uAddWirelessApGatewayMsg3, and 15611 to uGotoSettion. I still need to confirm each member's value matches the old literal. I could add local constants in this form instead, but that duplicates the mapping per file, so the shared resource class is the better home.

The change is purely mechanical. The control flow stays as it is: the hotspot check, the early return, the Y offsets and the split logic. The one risk is picking a similarly named member with a different ID. uAddWirelessApGatewayMsg3 and uAddApWirelessGatewayMsg2 look alike, and the mini-gateway page has its own uAddMiniGatewayMsg3. Getting that wrong would silently change how many instruction lines render. I'm applying the same substitution across the other gateway-add forms so they all read consistently. Odd spellings like uGotoSettion and uNextway should be kept as the resource class defines them and not "fixed" here.

A useful test asserts that each named member equals its previous numeric value: uAddWirelessGateway is 15610, uPleaseLinkHomeWifi is 15982, uAddWirelessApGatewayMsg3 is 16227, and so on. Beyond that, opening the page should show the same title, button, heading, instruction lines and settings link as before.